In the calibration summary's Read method, the calibration type read from the stream sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the type-dispatch logic reads clearly, with no change in behaviour.

Read calls base.Read, then reads an Int32, casts it to CalibrationTypes and stores it in a local called `num`. It then compares that value to CalibrationTypes.Temperature to decide whether to create a RuboCmdGetTemperatureCalibrationPolynomialResponse. The comment above says only TemperatureKCell creates a response and that InstrumentResponse otherwise keeps its earlier value. A reader has to trace the cast to learn what `num` means. Calling it `calibrationType` makes the condition explain itself. The same clean-up applies to the other generic locals in the list helper, which become `newCount`, `otherCount` and `newCapacity`.

This is a pure rename. The read order, the cast and the comparison all stay as they are, so the serialized format is untouched. I am leaving the comment's mention of TemperatureKCell alone, because the check tests Temperature. That mismatch probably deserves its own look rather than a change folded into this one. No new test is needed. Existing round-trip tests for the Temperature and non-Temperature cases should keep passing.